Every data-access method in rw.dll sets its OleDbCommand timeout to the same hard-coded 120 seconds, and that literal is repeated in many places across many files. When a site with a large database needs more time, or a query has to be held to less, the only option is to find and edit every copy. I want one shared value that all these queries use, so the timeout can be adjusted in a single place and stays consistent.

Right now each reader method follows the same pattern. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, assigns CommandTimeout = 120 inline, and calls ExecuteReader. Several other files repeat this exact assignment, including the sales tax report path, the parameterized service-revision query, and the vehicle-history query. That last one carries a comment explaining the 120 seconds as an allowance for its three-table join. Nothing connects these literals to each other, so they can drift apart, and tuning them means editing each one by hand.

I'll put a single constant, COMMAND_TIMEOUT, on pub. Every command already reaches shared state through pub (pub.sdr_sql, pub.err), so that's where it belongs. Then each site will read pub.COMMAND_TIMEOUT in place of its own literal. The constant should probably keep the value 120 so that this change alone does not change behaviour. I'll leave per-query overrides out, because all the sites use the same value today.

The comment in the vehicle-history method still names 120 seconds. It needs rewording or it will become stale once the constant changes. I still need to search the rest of the project for any other CommandTimeout = 120 that I haven't converted yet. A test should check that commands built in these methods carry pub.COMMAND_TIMEOUT and that no hard-coded timeout literal remains.